In CNVIRLeccion, the fields behind the appSession and appResult properties have opaque names (era, erb). That makes the class hard to read and search, and it does not match the naming being applied across the business-layer classes. The backing fields should have meaningful names that match their properties. Behavior must stay the same.

CNVIRLeccion holds the session and result state in two private fields named era and erb. The public appSession and appResult properties are plain get/set wrappers over them. The constructor assigns through this.appSession, not the field. So the cryptic names only show up in the field declarations and in the property bodies. The same pattern of short meaningless backing-field names runs through the sibling classes, such as CNVIRQuiz, CNPeriodo and CNCarrera. Those are getting underscore-prefixed names that mirror the property, so I want _appSession and _appResult here.

I could switch to auto-properties, which would remove the fields entirely. I am keeping explicit fields to stay consistent with the other classes and to keep the change to a pure rename. The fields are private, so outside code cannot depend on their names, but I still need to check the rest of this class for direct uses of era or erb. No test change is needed. A simple check that a constructed object returns the session it was given still pins the behavior.